In ZebraController_2, the flag that decides whether the zebra plays its breathing idle or its eating idle is called greezestate. The name has no link to what it controls, and anyone reading the 6-second alternation logic has to work out what it means. Give it a name that says it marks the breathing phase. Gameplay behaviour must stay exactly the same.

Today the private bool greezestate starts as true in its declaration and again in Start. When it is true, the update branch plays "idleBreathe" and starts Waitone(6f). When it is false, the branch plays "idleEat" and starts Waittwo(6f). Waitone sets the flag to false and Waittwo sets it back to true, and both clear waitstatus. So the flag really means "currently in the breathe phase", and the word "greeze" is unclear. I'm renaming it to breathestate so that the checks and the coroutines read as "switch off breathing" and "switch back to breathing".

I'm keeping the bool as it is rather than turning it into an enum or an eat-phase flag. With only two states, inverting the meaning would force me to flip every assignment and condition, and that risks a behaviour change. The field is private, so nothing outside this class should refer to it, but I still want a quick project search to be sure. The rename has to cover every use: the declaration, the reset in Start, both branches, and both coroutines. A missed one would not compile. No new test is needed. A playtest should still show breathe then eat, alternating every 6 s, starting with breathe.